The renderer listing in the console driver's state dump is unreliable. It can report one renderer several times and include renderers on hidden objects. Each active object's enabled renderer should appear once, so tests and scripts reading the dump see the real scene.

Today the dump takes every active object in Engine.objects and pulls GetComponentsInChildren<Renderer>() from it. Engine.objects probably holds children as well as roots. If so, a child's renderer is printed once for itself and again for each active ancestor. It is also reached through an active parent even when the child itself is inactive, such as a hidden prefab-like object or a clone made from one. That matters now because clones of enemy, pe_die and pe_kill are being activated where they are made. The dump should reflect exactly which clones are live.

Rather than deduplicating the recursive result, I look at each active object's own renderer with GetComponent. Objects without one yield null, so the filter checks that the renderer exists before checking enabled. Laser output is untouched. A test should check that an alien's renderer appears once and that inactive prefab copies are absent.